In the puzzle-select shake animation, the offset radius is named `maxXpush`. The name suggests a horizontal-only limit, but the value offsets the element in both x and y. Rename it so it reads correctly. This is part of a wider cleanup of misleading local names in the UI code.

The vibration routine works like this. It sets the push distance to 5% of `RectSize.y`. On each step it advances the angle by a random 120 to 209 degrees and converts that to radians. It then places the next position at `start` plus the push times the cosine for x and the sine for y. On the final step the position snaps back to `start`. Because the push applies along both axes, it is really a radius around the start point, so `maxXpush` misdescribes it. Calling it `maxPush` fixes that without touching the math.

I am only renaming the variable, not changing the 0.05 factor or switching it to use `RectSize.x`. That keeps the behaviour identical. The variable is local, so its declaration and its two uses in the `nextPos` computation are the only places to update. There is no logic change to test. A compile check, plus a quick look that the shake still returns to its start position, is enough.